Saving an issue attachment fails whenever the issue is not tied to an action. SaveIssueAttachment refuses any IssueAttachment without an Action and ends without success, even though the action only supplies an id for the stored file name and is never saved. Issues raised on their own should be storable too, with a file name built from the issue id alone.

Right now SaveIssueAttachment exits early, logging EndWithoutSucces, when Action, File or Issue is null. Later it builds PhysicalFileName as ID_ACTION_{IdAction}_ID_ISSUE_{idIssue}.zip, and that is the only place the action is used. The summary comment says as much: the action exists only for its id in the name. So requiring it blocks standalone issues for no real reason. File and Issue are different, because the method needs Issue to receive IdIssue and needs both for MobileDataProvider.SaveIssueAttachment. Those two checks stay.

I'll drop Action from the guard and choose the name from whether an action is present. With an action, the name stays exactly as it is now, including the .zip extension. Without one, it becomes ID_ISSUE_{idIssue}.txt. I'm assuming a standalone issue's payload is plain text and not a zip archive. I should confirm that against the code that fills File for such issues, and check whether anything that reads these files parses the ID_ACTION_ prefix or expects .zip. The summary comment needs rewording so it no longer says an action is required.

Tests should cover these cases:
- A null Action now reaches the provider with the ID_ISSUE_ name.
- The action case keeps its old name.
- A null File or Issue still ends without success.